The gamma adjust ruler ignores zoom. When the view is zoomed, the major and minor tick marks stay at their unzoomed pixel spacing, so the scale no longer matches the zoomed content. Tick spacing should scale with the current zoom ratio, so the ruler stays aligned with what is drawn.

The ruler-drawing loop moves startPos forward by PixelPerMajorScale for each major tick and adds ValuePerMajorScale to startVal. The minor tick pass uses minorScaleOffset, which is PixelPerMajorScale times ValuePerMinorScale / ValuePerMajorScale; the comment gives 5 px for the defaults. Neither step uses ZoomRatio. So when the view zooms, values still advance per tick but the pixel spacing does not, and the labels drift away from the zoomed content.

The fix is to multiply the pixel step by ZoomRatio in both places and leave the value steps alone. A tick still stands for the same value, it just sits farther apart or closer together on screen. Both passes run until startPos passes Width - EndOffset, so more zoom gives fewer visible ticks. A zero ZoomRatio would stop startPos from advancing and the loops would never end. I should check whether ZoomRatio is clamped somewhere. A test should check that tick positions at a zoom of 2 are twice the unzoomed spacing and that the values stay unchanged.